When a radio button option is added straight to a page in the interview tree editor, it should arrive inside a radio button element, the same way the layout editor creates one. Today the option is built on its own, which leaves it outside any radio group.

The element creation service builds nodes by taking _type's constructor that matches ConstructorTypes, after looking up the container's layout positioner. For a type assignable to IRadioButtonOption, that makes a bare option. The layout editor's Actions.Create instead makes the option inside a new radio button element, so the tree editor is out of step with it. Rather than duplicating that wrapping through the constructor path, I will ask QuestionnaireFactory.Instance to look up RadioButtonElement by full name, create it with the same parent and defaultLayout, and return its first child. Whoever adds the result then probably adds the option's parent element along with it. This depends on a new RadioButtonElement always having its option at Children[0], which still needs checking. It also needs the Interface namespace import for IRadioButtonOption.

A test should add a RadioButtonOption to a selected page through the editor. It should then assert that the page holds exactly one IRadioButtonElement and that this element has at least one IRadioButtonOption child.